The image HTML size-mode combo box keeps its backing value in a field misspelled as "size move" rather than "size mode". The name misleads anyone reading or maintaining the control. It should match the property it backs, with no change in behaviour.

In ImageHtmlSizeModeComboBox, the field m_sizeMoveValue starts as EImageSizeMode.Tile and backs the SizeModeValue property. The getter returns the field when SelectedIndex is below zero and otherwise casts SelectedIndex to EImageSizeMode. The setter stores the value in the field and then tries to select the matching item. "Move" is a typo for "mode", and it breaks the naming link between the field and the property. I am renaming the field to m_sizeModeValue wherever it appears: the declaration, the getter, and the setter.

The field is private, so nothing outside the class can depend on its name, and no other file needs to change. I still want to check the rest of the class, including the constructor body, for any other use of the old name. The compiler would catch a missed one anyway. Behaviour must stay the same. A test can set SizeModeValue with nothing selected and check that the getter returns the stored value, and check that with an item selected the getter returns the enum for that index.